The input-event kinds that visu elements compare against (press, release, move) have opaque names like akg, akh and akj, which makes the event handlers in the chart, spin control, date/time, text editor and base element hard to read and check. They should get names that say which mouse event each one is, with no change in behaviour.

Every handler tests the input event's Source against Cmpvisuhandler.EventKind members with unclear names. Only the comments and code around them show what each one means. The spin-control comment ties akg to a press. The mnvisuelem comment ties akh to a release that ends a drag. In the base element, akj together with State.HitTarget sets DragActive, so it is the move event. I want to rename these three members to MouseDown, MouseUp and MouseMove. A comment or a wrapper helper would leave the cryptic names at every comparison site, so a rename is the better fix. The rename has to cover the EventKind declaration itself and every reference across the project, including files I have not opened yet; the compiler will flag any I miss.

Behaviour must not change. The member values stay as they are, and only identifiers change. In the chart handler, the release condition keeps its unparenthesised `MouseUp & isDragging | leftArea`, so leaving the area still ends a drag whether or not a drag is in progress. The text editor's shift handling on release and on press also keeps its logic. A test should check that each renamed member keeps its old value. It should also check that press, release and drag sequences on the chart, the spin buttons and the text editor behave exactly as before.